When particles run out, the status bar clock hides, and 50 empty ticks in a row restart the show. If particles come back before then, the clock should show again and the empty-tick count should start over, rather than carrying over into the next empty stretch.

In the status bar update I compare particleCount, the sum of alpha- and add-blended particles from the manager, with prevParticleCount. When the count is zero, the clock is hidden and hiddenCount counts toward 50. Once it gets there, player->ResetTime() and SetLoopMode(0) run. The trouble is that nothing handles particles coming back. hiddenCount and the hidden clock stay as they were, so empty ticks from separate stretches probably add together. The show can then restart early, and the clock stays hidden while particles are visible.

The fix is an else-if on particleCount != 0 next to the empty-count branch. It sets hiddenCount to 0 and showClock to true. Doing this at the moment particles return is simpler than clearing the counter when the restart fires, because that would not bring the clock back during the gap. The comment should say that the count starts over. The test should cover a partial empty stretch (30 ticks), then particles again with the clock showing a time, then a fresh empty stretch. After 50 of those ticks, currentTime should still be 2000, and the restart should come only on the next one.